In the search tree view code, two methods store the result of GetViewItem in a one-letter variable named `v`. The name says nothing about what it holds, which makes both spots harder to read and review. Give each a descriptive name and leave behaviour untouched.

There are two places in the search tree view where the result of GetViewItem goes into a local called `v`. In the first, the method loops over the TreeViewItem children found through VisualTreeExtensions.GetVisualChildCollection. For each child it looks up the view item for itemVM, and if one is found it calls BringIntoView and returns. In the second, GetViewItem is called recursively on `item` with targetItem, and a non-null result is returned. In both, `v` reveals nothing about what it holds. I will rename it to `viewItem` in the scrolling method and to `foundItem` in the search method, where it is the match being passed back up.

This is a rename only. Every use sits inside its own block, so nothing outside needs to change. The `?.` on the BringIntoView call is redundant after the null check. I keep it so behaviour stays exactly the same. No new test is needed, only a check that it still builds and that scrolling to a found item still works.